Each test run that starts the camera simulator leaves a "CameraSimTest<port>" folder behind in the system temp directory, and these folders pile up over time. Disposing the test host should remove that folder once the simulator process has stopped, so runs stop littering temp.

Today the CameraSimHost constructor builds the data folder path from the temp directory and the port as a local variable. It passes that path to the mono-launched CameraSim process, and then the path is gone. Dispose only kills the process if it hasn't exited and disposes it, so nothing ever cleans up the folder the simulator writes into. To delete it in Dispose I need to keep the path, so I'm turning the local into a readonly field assigned in the constructor.

Order matters. Kill does not wait for the process to terminate, and the simulator may still hold files open in that folder, which could make a recursive Directory.Delete fail. So I wait up to 5000 ms with WaitForExit before disposing. I call it whether or not Kill ran, which is harmless if the process had already exited. I guard the delete with Directory.Exists because the simulator may never have created the folder. A test should check that the folder no longer exists after the host is disposed.